Comments across the TimeTracking code are cluttered with decorative markers such as "✅" checkmarks and "◀◀◀" arrows. They add no meaning, look inconsistent next to plain comments, and can render badly in some editors and terminals. The comments should be plain text. Behaviour must not change.

In the provider method that saves a user profile, the Russian comments on lookup, update, save and add all start with a "✅" marker. It tells a reader nothing. Plain comments nearby, such as the English note that profiles are matched by UserId only, carry no marker. The same habit shows up in the login page's Polish and English comments, in the break-adjusted stop time comment in the services code, and in the component's "◀◀◀" capitalised comments. I want to strip these markers everywhere in one pass so the style is consistent.

I am keeping each comment's language and wording and only dropping the symbol, because rewording or translating would turn a cleanup into a larger review. The shouted "◀◀◀" comments are the exception: I rewrite those in normal sentence case, since the capitals were part of the decoration. Only comment text changes. The UserProfiles update/add logic, the break adjustment and the login handlers stay exactly as they are, so no test needs to change. A build and a search for any leftover markers are enough to check the result.